After a restart, the game should keep the player's Facebook login and the scores already sent to the scores server, the way a real restart would. Today a restart loses that state, so the menu's leaderboard and login status come back empty. That makes persistence after a login impossible to check in tests.

Start creates a new ScoresServer as a local variable. It points http_proxy at that server's port, but only when http_proxy is still empty. Nothing else keeps a reference to the server. When the test helper's Start runs again to simulate a restart, it only reloads the loading scene, so requests keep going to the first server. Nothing outside can reach that server to clear its scores between tests or to leave them alone on a restart. I'll expose the instance as a static Scores property that is set in Start. Play.Start can then call Reset on it for a fresh run, and skip the reset when keepSave is true. The call has to be null-conditional because Scores is null before the first Start.

In Play.Start, the call to FB.LogOut probably also wipes the saved login, so I'll clear only the in-memory token there. The test should log in, save a best score, restart with keepSave, and check three things: the leaderboard still lists Boris and Eva with their ratings and positions, and btn_facebook is gone.